The update manager tests build their version.json file entries with a private helper inside that one test class: the entry shape plus the SHA-256 hex hash of the content. We now want tests that drive the updater window itself through the new-update, no-updates and finish pages. Those tests have to publish versions to the test channel server with entries of exactly the same shape and hash. Copying the helper again would let the two copies drift apart. Every test class should be able to describe a published file the same way, and the existing tests should keep passing unchanged.

Right now the manager test class has two private static helpers. Hash turns a string into UTF-8 bytes, computes a SHA-256 over them and joins the bytes as lowercase hex. FileEntry builds an anonymous object with Path, an Identifier, Hash, Action, RootPath fixed to "AppDirectory", and Flags. The Identifier is the path with '/' replaced by '_' and ".dat" appended. When the content is null, Hash is an empty string, which is how deleted entries like "obsolete.txt" are published. The file imports System.Text only for Encoding in Hash.

The form tests I'm about to write need this same entry. PublishUpdate publishes app.cfg and leiame.txt and PublishCurrentVersion publishes app.cfg with real hashes so the manager will see them as changed or equal. The helper depends only on its arguments, and it describes what the channel server publishes, so ChannelServer is its natural home. Both test classes already construct that server and call Publish, Write and WriteApp on it. I'll move the helper there as a public static FileEntry with the same signature and defaults (action "Update", flags "None"). I'll fold the hashing into the method body so the class doesn't gain a second public helper. ChannelServer then needs System.Linq, System.Security.Cryptography and System.Text. I considered a shared base class for the tests, but the form tests already have their own fixture setup, and a static method on the server is simpler.

In this file, every FileEntry call becomes ChannelServer.FileEntry. That covers the main 2.0 scenario, NoUpdateWhenEveryHashMatches, and the test with the missing data file and the StopService action. The private Hash and FileEntry go away, along with the now-unused System.Text import. System.Security.Cryptography and System.Linq stay imported because other parts of this file probably still use them; I'll check before touching them. The named argument flags: "OnlyUpdateIfExists" and the positional "Delete" action still bind correctly, since the parameter names and order are unchanged.

The behaviour that must hold is that entries are byte-for-byte what they were: the same lowercase hex hash, the empty hash for null content, and the same identifier mapping for nested paths like "plugins/extra.txt". The existing manager tests already check this, because equal-hash files must be skipped and changed ones downloaded. So running them unchanged after the move is the check. The new form tests add coverage through the UI: applying 2.0 writes "versao=2" and "novo", and a folder that is already current lands on the no-updates page.